The default face item IDs for each avatar class are hard-coded as bare numbers in several UI classes: 10199000 for Rio, 10299000 for Vanilla and 10399000 for Toto. These include the garage character info panel, the avatar item info panel and the global GUI avatar selection. A change to a default face means hunting down every copy, and a missed one shows the wrong name, icon or rarity. The IDs should be defined once and every screen should use that single definition.

In `SetDefaultCharacterInfoUI`, the garage character info panel fills in the default character name, icon texture and rarity by passing the literal 10399000 to `ZpItemDB.Instance.GetItemDB`, `ZpGlobals.s_ScriptItemDB.GetItemDB`, `ZpItemUtil.GetItemType` and `SetRareInfo`. That number is the Toto default face. The same literals for Rio, Vanilla and Toto are repeated in the avatar switch statements of `ZpGlobalGUI` and `ZpGarage_AvatarItemInfo`, including the Disney fallback branch that uses the Rio default face. Nothing ties these copies together, so they can drift apart.

I'll read the IDs from static members on `ZpInventory`: `defaultRioFace`, `defaultVanillaFace` and `defaultTotoFace`. The inventory is probably the natural owner of item defaults, and the other classes already reach into global managers, so this adds no new coupling. Moving the values into an enum or a per-class lookup would also work, but it would mean reshaping the switches for no gain. Since the value itself doesn't change, behavior should stay the same. I still need to confirm that `defaultTotoFace` holds exactly 10399000 and that its type matches what `GetItemDB` and `SetRareInfo` expect. A search for any remaining bare copies of these three IDs is also needed. A test should check that the default Toto panel still shows the same name, icon and rarity as before.